The clock puzzle still awards its achievement through the bare number 4, and the same habit of unexplained magic numbers runs through the cutscene calls in other scripts. I want these call sites to name what they mean, so readers can follow them and mismatches are easier to catch.

In Clock, once the time is set correctly, the code opens the cuckoo door, plays TimeSetSound, and calls AdventureScene.Instance.SetAchievement with an empty string and the literal 4. Nothing at that call says which achievement 4 is. The other cleanups replace PlayCutscene numbers with named PoczatekCutscenes values, so I want the same here. I plan to use an AchievementType enum member, ZegarMistrzyni, cast to int. The cast keeps the SetAchievement signature unchanged, so other callers need no edits. The thing to verify is that ZegarMistrzyni really maps to 4. If it doesn't, the player silently gets a different achievement.

While in the file, I'll fold the temporary DoorAnimations variable in OpenCuckooDoor and in the setup code into direct GetComponent calls. Behaviour stays identical, including a null reference if Door lacks the component. A test should set the clock and confirm the same achievement id fires and the door opens.